The prop scripts, WeatherChange among them, reach the game manager and the sound manager through a singleton accessor named Singleton1. That name is unclear and does not match the singleton accessor the rest of the project should use. Every prop should go through the one standard Singleton<T> accessor, so lookups stay consistent and maintainable. Gameplay behaviour must not change.

WeatherChange.Action reads and writes UIGameManager.isGameStart, plays the rain BGM through SoundManager, and bumps scene.num when rain falls with no other result. All of it goes through Singleton1<T>.Instance. PaiZi reads that same scene.num counter, and the other props (XiaoHuang, Bird, Grass, Ground, FengZheng and more) use the same Singleton1 accessor. So this is a project-wide rename of the accessor. Fixing it only in WeatherChange would leave a mix of the two names, and the shared state has to resolve to the same instance everywhere. The plan is a straight substitution to Singleton<T>. I keep the null check on SoundManager and don't change any branch logic, timing, or order.

The part I still need to check is whether Singleton<T> already exists, or whether Singleton1 is being renamed to it. Its Instance also has to behave the same way, probably returning null when no SoundManager is in the scene. A test should confirm that isGameStart still locks during the mask tween and unlocks in the fallback branch. It should also confirm that scene.num still increments there, so that PaiZi's check that scene.num >= 1 keeps working.